The client no longer compiles cleanly. Inside the Elrelio.Client.Services.Controllers namespace, references such as Sentry.Unity.SentrySdk and Sentry.SentryLevel no longer resolve to the Sentry SDK. In files that import both Sentry and Sentry.Unity, the bare SentrySdk name is ambiguous. Error and warning reporting should build again and behave exactly as before.

This controller reports two problems to Sentry. One is a warning when an email takes longer than emailTimeout seconds to evaluate. The other is an error when the email response fails to parse. Both calls use partially qualified names starting with Sentry. Inside the Elrelio.Client.Services.Controllers namespace, the C# compiler looks up the leading Sentry identifier through the enclosing namespaces first. So something named Sentry somewhere under Elrelio.Client probably now shadows the root Sentry namespace. I'll prefix these references with global:: so lookup always starts at the root namespace. That fixes it without renaming whatever introduced the clash.

Adding a using directive wouldn't help here, because enclosing namespaces are searched before usings. The other two controllers that call CaptureMessage with partially qualified names need the same global:: prefix. Files outside this namespace that import both Sentry and Sentry.Unity get an alias pinning SentrySdk to Sentry.Unity.SentrySdk instead. The messages, extras and severity levels stay the same. While I'm in VerifyDataController, the call to UpdateNotification also needs to use the parameter name afterSeconds in place of ignoreTime. The real check is that the project compiles and the Sentry calls still capture.